Several local variable names in the SATLib printing code are misleading or inconsistent. In this file, the item loop variable is called `tem`, and the CFe object built from the sale's QR code is called `__cFe`. Sibling printer classes use other names for the same concepts, including `pCFe` for a local that is not a parameter, `utf8` for an IBM437 encoding, and `aux`/`PrCode` for QR text. This makes the printing paths harder to read and compare. Rename these locals to clear, consistent names without changing what gets printed.

In this file the receipt routine walks `pCFe.infCFe.det` with a loop variable named `tem`. It builds each item line from `nItem`, `cProd`, `xProd`, `qCom`, `uCom`, `vUnCom` and `imposto.vItem12741`. It then prints `prod.vProd` as the value and adds optional discount, surcharge and prorated lines when `vDesc`, `vOutro`, `vRatDesc` or `vRatAcr` are non-empty and greater than zero. `tem` reads like a truncated word and says nothing about what it holds. The cancellation routine builds a throwaway `CFe` called `__cFe` to hold the key and emission date and time split out of `pQrCodeVenda`. The double underscore looks like a generated or reserved name. That object is then used to print the formatted key, the Code 128C barcode and to parse the timestamp.

This is a naming problem, not a behavioural one. The sibling printer classes show the same drift. One uses `pCFe` for a local `CFe` even though the `p` prefix elsewhere marks parameters. Another calls an IBM437 `Encoding` `utf8` and its bytes `unicodeBytes`. Others call the QR payload string `aux` or `PrCode`. I want one convention across these files. Locals holding a `CFe` get an `l` prefix (`lCFe`), which sets them apart from the `pCFe` and `pCFeCanc` parameters. Loop variables get a plain noun (`item`). Descriptive names replace `aux`, `PrCode` and `utf8`.

I considered a fuller cleanup. The item loop repeats `item.prod` many times, and the four adjustment blocks share one shape. A helper or a local `prod` variable would shorten it. I won't do that here. Keeping this to renames means every output byte stays the same, and review comes down to checking that each use is consistently substituted. A structural refactor of the padding logic deserves its own change. Those blocks compute `NumColunasCondensado - 1 - (...)` for `new string(' ', ...)`, and a refactor could easily alter behaviour when that count goes negative. I also leave the comments near the item line alone. One of them explains why the description and value are joined without padding when they don't fit.

Renaming `__cFe` to `lCFe` must not collide with anything in scope. The cancellation method takes `pCFeCanc` and `pQrCodeVenda`, so `lCFe` is free there. In the sibling class that used `pCFe` as a local, the rename also removes possible confusion with the `pCFe` parameter of other methods, such as `imprimeCFe(lCFe)` after `FromXml`. Renaming `tem` to `item` is likewise safe only if nothing else in that method is already called `item`. The loop body compiles against one name, so a missed occurrence will show up as a build error rather than silently.

Beyond this file, the same kinds of renames apply in the other printer implementations. That means the `lCFe` holders in their cancellation routines, `qrCode` in place of `aux` and `PrCode` when building the key|datetime|vCFe|document|signature string, and `ibm437` with `bytesQrCode` in the QR sender. The `store_len` logic there must keep counting encoded bytes, and its comment only loses the remark about the misleading variable name. I should also grep the rest of the project for leftover `tem.` or `__cFe` references.

Because output must be identical, the useful tests are golden-output checks. Printing a sample CFe with items carrying non-zero `vDesc`, `vOutro`, `vRatDesc` and `vRatAcr` should produce the same command and text stream as before. So should printing a cancellation from a known `pQrCodeVenda`, including the formatted key, the barcode data and the reprinted QR payload. If such fixtures already exist, a green build plus those tests is enough.